The leaderboard entry wrapper no longer compiles against the current interop layer. Its property getters (PlayerId, PlayerName, Rank, Score, Tier, UpdatedTime, Metadata) and its copy constructor all call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by reference. The binding now appears to declare that slot as an output parameter. Each of these calls needs to match the binding so the assembly builds again. Native exceptions must still be caught and rethrown as managed ones, and every getter must return exactly what it returns today.

Every member of LeaderboardEntry follows one pattern. The getter declares a local nint intPtr and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this, a null argument array, and intPtr passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) and converts the result. Strings go through Il2CppStringToManaged. Rank and Score are unboxed as int and double. UpdatedTime is copied out as the runtime's DateTime struct. The constructor does the same with a one-element argument array holding the source entry's pointer.

The problem is only in how the last argument is passed. The other wrappers being updated alongside this one are GetLeaderboardScoresByPlayerIdsRequest, PagingParams, and the newly written AddPlayerScoreAsync. All of them pass the exception slot with out, and AddPlayerScoreAsync uses out var exc. So the invoke binding probably now declares that parameter as out, and a ref argument no longer binds to it. That means this file fails to compile, not that it misbehaves at runtime.

The fix is to pass intPtr with out at each of the eight call sites. I could instead switch to the out var exc form the new method uses, but that means rewriting each body and renaming the local for no gain. I could also add a ref-taking overload as a shim, but that would hide the mismatch and keep two signatures around. The smallest edit keeps the existing local and its name. The default(nint) initialization stays as it is: an out argument does not require it, and it is harmless. The check with RaiseExceptionIfNecessary stays directly after each call. That ordering matters most in the constructor and the unboxing getters, because reading a failed result would be wrong.

One semantic difference needs a thought. With out, the callee is the one that must assign the slot. If the native binding leaves it untouched on success, the value the caller sees depends on how the interop layer marshals it. It probably writes zero on success, since the other wrappers rely on the same convention after the same switch. I'd still confirm this in the binding declaration rather than assume it. The null argument array passed by the getters and the (void**)ptr passed by the constructor stay unchanged.

Beyond this file, I need to search the whole project for any remaining il2cpp_runtime_invoke call that still passes ref. Those sites will fail to build the same way, and some are in files I haven't opened yet. The compiler will list them, so I'll treat a clean build as the completion check rather than relying on memory.

For tests, the behaviour to pin down is unchanged. PlayerId, PlayerName, Tier and Metadata should return the native strings, and null when the native string is null. Rank and Score should return the unboxed int and double. UpdatedTime should return the stored DateTime. Copying through the constructor should produce an entry whose getters match the source. A getter whose native implementation throws should surface as a managed Il2CppException and not return garbage, which confirms the exception slot is still filled and checked after the parameter change.